Two things are wrong on the alarm parameter screen (PmtAlarm). When it opens, the alarm PLC combo box does not show the expected PLC, so the user has to pick it by hand. Exporting an empty alarm list also does not produce a usable file. The export should still report "报警参数导出成功！" and write one blank row that can serve as a template for filling in alarms and importing them later.

On load, the screen fills cmbAlarmPLC from a DataTable: the "please select" entry first, then the keys of Factory.Instance.AllEquips. The grid dgvPmtAlarm then shows its rows. Nothing sets the combo's selected value afterwards, so it probably stays on the placeholder. I want the load path to select the PLC that the test fixture's Plc refers to. That is probably the PLC of the existing alarm rows or the configured one, and I need to check which source the form should read. The selection has to happen after DataSource is bound, or the binding will reset it. The test pins this by asserting Plc equals SelectedValue right after construction.

For export, the handler probably writes exactly the grid's rows, so an empty list gives a file with headers only, or nothing at all. I'd rather have the export code add one default row when the list is empty than change the grid or the data model. Read back through DataToFileHandler.FromExcel, that row must hold DBNull in the first column, empty strings for the text fields, "0" for the two numeric fields, and empty strings for the last two. The success dialog must still appear. The new test saves to a temp xls, answers the save and OK prompts, and checks that the second dialog holds the success text. It then checks that there is exactly one row with that item array. I also need to confirm that importing this template back does not create a bogus alarm, so that path needs a look.